In the daily mission setup, the animal reward branch (rewardType 3) stores a random pick in a local named `rewardNum`. That value is a position in the animal list, not a reward quantity. It sits right next to the `"RewardNum"` preference, which really is the quantity, so readers easily mix the two up. The name should say what the value is. Behaviour must not change: same random pick, same icon, same stored count of 1.

In each of the three task branches of `InitDailyMission`, the rewardType 3 case draws `Random.Range(0, animalManager.animals.Count)`. It uses the result to index `animalManager.animals` for the `"RewardIcon" + index` string. It then separately writes 1 to `"RewardNum" + index`. Naming the index `rewardNum` suggests it feeds that second key, which it doesn't. I'll rename it to `animalIndex` in all three places. The block is copied per branch and each local is scoped to its own `else if`, so there's no clash. I'm not pulling the three copies into a shared helper. That would be a real refactor, and the same descriptive-rename cleanup is happening in other files, such as `c` becoming `count` and `temp` becoming `near`.

Nothing else changes. The bounds of `Random.Range` stay the same: with int arguments the upper bound is exclusive, so the index stays valid. The existing comment still applies: an empty animal list leaves no valid index, and that's untouched. The preference keys and values are the same, so saved data isn't affected. A test, if any, should only confirm that the icon written for a rewardType 3 mission is one of the configured animal names and the count is still 1, in every task branch.